The member on GridEXRow that returns its underlying internal row is named JNSBF. The name says nothing about what it is, so keyboard handling, selection, editing and currency code that goes through it is hard to read and review. The member should have a descriptive name that says it is the row's logical, internal counterpart. Every caller in the control should use that name. Expand and collapse with the arrow, plus, minus and other keys must keep working exactly as it does now.

In the keyboard handling of this file, GridEXRow.JNSBF is how the control reaches the internal row behind the current visual row. That member is passed to ToggleGroupExpanded when left or right navigation finds a group row in the wrong expanded state, and when '+' or '-' is typed with no current column. The key-down branches check JNSBF.IsExpandableRow together with Expanded, and the branch that decides between moving into a row's cells with FindNextVisibleCell and something else reads JNSBF.Expanded. The same member appears all over the control: in SetDataRow(null) on cancel, in GetTableRows().Remake(), in BoundIndex during currency positioning, in IsSelected for Ctrl-click selection, and in RowType checks for the filter row. The code works, but the name is unclear, and a reader has to work out each time that it means the logical InternalRow.

I rename the property to LogicalRow and update every caller. I don't add a second, well-named accessor next to the old one, because two names for one thing invite drift. The member is part of GridEXRow, so its declaration changes too. So do callers in the other GridEX files: the edit and cancel paths, selection, currency positioning, and filter-row click handling. Callers in files not yet touched need a search, and any external or reflection-based use should be checked, since the old name would then fail to compile or fail to resolve.

This is purely a rename, so behaviour must stay the same. Null checks such as the one in HandleEditControlClicked keep their meaning. A test, or a manual check, should confirm that left and right arrows, '+' and '-', and the expand-key branches still toggle group rows, the expand-key branches only when IsExpandableRow and the expanded state match. It should also confirm that Ctrl-click selection toggling and cancelling a new record still behave as before.